When a PvE battle starts, the enemy's lord skills sent in the battle message are read and logged, but nothing uses them. The enemy lord never casts its skills. If a later battle sends no skills, the previous battle's skills are not cleared either. Separately, monster skills take IDs counting down from SkillID, and that numbering restarts on every battle message. A second battle then registers a skill under an ID that is already taken by the last battle's skill. The enemy should fight with exactly the skills this battle's message gives it.

Right now the handler reads SkillCount. Only when it is greater than zero does it build skillIDs and skillLvs from SkillID[i] and SkillLV[i] and log each pair. The arrays are scoped inside that if block and then dropped. I want the enemy skill manager to be given them. It also has to be called when the count is zero, so that a battle with no lord skills clears whatever the previous one installed. So I drop the guard. With nBufCount at zero the arrays are simply empty and the loop does not run. I pass the arrays and the count to CEnemySkillMgr.Instance.InitSkillInfo every time. Something also has to tick that manager each frame, so BattleTest's update needs a call to its Update.

For the per-corps monster skills, skID starts at SkillID on every message and counts down, so IDs like -1 and -2 repeat across battles. I could keep a running counter across battles, but the IDs would then grow without bound and stale skills would linger in CSkillMgr. Instead, before AddSkill I check GetSkill(skID) and call DelSkill when an entry exists. The new CSkill then replaces the old one cleanly. I'll update the comment to match.

A test should drive two MsgBattleAsk messages in a row. The second should carry different monster skills. I expect CSkillMgr to hold the second battle's skill for each negative ID. A battle with SkillCount 0 should leave the enemy with no lord skills, and no errors should be logged.